When the server refuses a chat message, for example because the sender's stored sign-in has run out, the outgoing queue stalls. The refused message stays at the head, and nothing sent after it ever goes out, even after the user signs in again. A refused message should be given up so that later messages still go through.

The send queue peeks at the head item, calls MailDAL.SendMessage, and waits for the callback. If the reply is "timeout", it shows a warning and retries the same head after 10 seconds. Any other reply goes straight into JObject.Parse, and only after that is the head dequeued, recorded in new2old and announced through "MessageWasSent". An error text or error status from the server is not JSON, so the parse throws before the dequeue. The head is never removed, and the send of the next item is never reached. That is why one refusal blocks the whole queue.

I will treat every non-timeout reply as final. The parse goes inside a try/catch, and the head is always dequeued. new2old and the "MessageWasSent" notification are only used when the reply parsed. Timeouts still retry. Re-queuing a refused message would just repeat the stall. The test clears the login ticket and waits until the server has seen the SendMessage request. Then it signs Алия in again, sends a second message, and checks that this one reaches the server for chat 1002.